The test code repeats two small interaction sequences by hand. One drops a landmine: grab it, move it to a given height, release it. The other puts a held object into an inventory slot by calling EndInteractionIntoInventorySlot with a freshly made quick-belt slot. The mine tests keep their own private copy of the drop sequence, the landmine demo scene writes it inline, and the belt call is copied into the mine tests, the grenade tests and the semtex scene. I want each sequence written once and used everywhere, so the tests read as intent and any later fix happens in one place.

Today MineAndCaltropTests has a private DropOnto(mine, height). It grabs with m_hand, sets the mine's transform to the given y while keeping x and setting z to 0, then releases. LandmineScene in Scenes does the same thing inline twice with a hard-coded (0, 0.1, 0). The belt step is written out four times as EndInteractionIntoInventorySlot with new GameObject("QuickBeltSlot").AddComponent<FVRQuickBeltSlot>(): in the fused-mine test, in GrenadeTests and in the semtex scene, plus the landmine scene. Nothing is broken. The copies are just free to drift apart.

Where each helper lives follows from who uses it. The belt step is a generic hand action, like Grab and Release, so it goes in Host as Belt(hand, FVRPhysicalObject). That lets it take mines and semtex alike, and callers that already reach Grab unqualified can call it the same way. DropOnto is specific to landmines and is needed by both the test class and the scene, so it moves into Scenes as a public static that takes the hand explicitly instead of reading m_hand. I keep it typed on Landmine, not widening it, because only mines use it. One small difference: the scene hard-coded x to 0, while the helper keeps the mine's current x. That matters only if the mine's x has changed by then. It probably sits at 0 there, but I should check before assuming the scene output stays identical.

Each call site must keep the same hand and height it used before: 0.1, 0.3 and 2 in the tests, 0.1 in the scene. This is a pure refactor, so the existing assertions are the check. Planting leaves the mine kinematic at about y = -0.02. A drop from 0.3 or onto a ground with a rigidbody does not plant. A belted fused mine survives 1 damage. The landmine and semtex scene logs should print the same values as before.